The team apply panel builds its applicant list with its own copy of the loop the team panel uses: applicant slots 0 to 19, present entries only, stopping when the player leaves the team. The two copies can drift apart. The apply panel should fill its list through the same shared logic as the team panel, so both always show the same applicants.

Right now CTeamApplyPanel builds a List<CTMBasicData> itself. It walks indices 0 to 19 and breaks once TeamManager reports the player is not in a team. It skips null or non-Present applyers, stores the list in the UITeamApplyerNodeData singleton, then calls AddItem<UITeamApplyerNode> with the count. CUITeamPanel's applicant tab does the same thing against its own mApplyerListView. CTeamInvitePanel repeats the nearby-player flush the same way. The fix is to pull the team panel's body out into an internal static helper on CUITeamPanel that takes the list view, and call it from both places.

I'm putting the helper on CUITeamPanel rather than a new utility class because that panel already owns the commented version of the logic. The ordering matters: the singleton has to hold the rows before AddItem runs. With that, the System.Collections.Generic import in the apply panel is unused and can go. A check should confirm the apply panel still shows only present applicants while the player is in a team, and an empty list once they leave.